The game cannot be built and started under the scene start-up, which registers each scene with its components and loads Wczytywanie first, because `Gra` is out of step with the rest of the code. Some of its calls use names that no longer exist: coin saving, event triggering, the HUD payment animation, the rank download and the int `Pay` overload. Other scripts also expect `Gra` to hold the password and Google/Facebook account ids, to show the prestige level, and to run the steps that follow joining a company. `Gra` needs to compile and behave as before.

`Gra` is a central partial class, and most scenes depend on it. Today it calls several members that don't match what the other classes define. It calls `saveCoinsAmount()` after each coin add. It sends `EventManager.ExecuteEvent(...)` for both the coins-spent event and the `"<br/>"` event. It starts `AnimacjaPlatnosci.instancja.WlaczAnimacjePlatnosciHUD(...)` in both payment paths. It starts a coroutine named `PobierzRangeWWW`. Each of these names has to resolve before the scenes can be loaded at all, so the whole start-up fails on this one file.

The fix for each call is to point it at the name the owning code actually uses. That means `ZapiszIloscMonet()` for the coin save and `TriggerEventBigInteger` for the event that carries `_monety`. The plain `"<br/>"` event goes through `TriggerEvent`. The payment animation uses `WlaczAnimacje` with the same string, colour and flag arguments, and the rank download uses `PobierzRangeGraczaWWW`. I still need to confirm each signature: that `TriggerEventBigInteger` takes a BigInteger payload, and that `WlaczAnimacje` accepts (string, Color, bool). I prefer changing the callers over adding forwarding aliases in `EventManager` or `AnimacjaPlatnosci`. Aliases would leave two names for one operation and hide the same mismatch in other callers.

The int overload `Pay(int kwota, bool animacja)` casts to BigInteger and calls `Pay`. There is probably no `Pay(BigInteger)` overload, and the BigInteger overload that does the real work is on `Zaplac`. I'll route it to `Zaplac((BigInteger)kwota, animacja)`. The explicit cast matters: overload resolution then picks the BigInteger version, not `Zaplac(int)`, so the call can't recurse into itself.

Other scripts also read members of `Gra` that it lacks. These are a `haslo` string and the `idKontaGoogle` and `idProfiluFB` strings, all starting as `string.Empty` so a fresh profile never holds null. There is also a bool `AAB`, whose meaning is unclear from its name. I'll declare it private and leave its use to the code that needs it.

Two behaviours are missing as well. `WyswietlPrestiz` writes the translated "Aktualny prestiż:" label, a space and `prestigeLevel` into `prestizText`, matching the prestige panel. `OstatnieDzialania` gathers what a successful company join must do, in this order:
- add one to the "Dołącz do spółki" achievement;
- set `ranga` to `Ranga.Zwykla` and save that rank for `nick` through `RangaGracza`;
- close the company list and reload the member list;
- start the coroutine that fetches upgrade levels;
- store `DataDolaczeniaDoSpolki` as the current UTC date via `ZamienDateNaString`, then save PlayerPrefs.

Saving last means a crash partway through doesn't leave a join date stored without the rank.

A test should check several things:
- `Pay(int)` lowers the balance exactly as `Zaplac` does.
- Every coin add still saves coins.
- The event names stay `"prepareNextPowerup:roe"` and `"<br/>"`.
- With the HUD flag set, the payment animation runs in red.
- After `OstatnieDzialania`, `ranga` is `Zwykla` and `DataDolaczeniaDoSpolki` is present.
- `WyswietlPrestiz` includes the current prestige level.

It should also check that the Nick and Gra scenes load and run frames without `Gra` failing during registration or startup.